Two match test classes, the room-server fire tests and the bomb mode tests, each repeat the same setup and teardown. Each starts the project's room server, turns on the stored test-server preference, and stops the server afterwards. The wish is to share this in one place so new room-server match tests get it the same way and nothing drifts.

Today RoomServerFireTests and BombModeTests both derive from MatchTestBase. Each holds its own RoomServerProcess field and creates it in the constructor. Each sets MultiplayerSettings.UseTestServerPreferenceKey to 1 in PlayerPrefs. Each overrides Dispose to call base.Dispose() before disposing the server. Only BombModeTests explains why the preference is set: the setting applies at the next start. I'll pull all of this into an abstract RoomServerMatchTestBase that derives from Gameplay.MatchTestBase, place it next to RoomServerProcess in the Multiplayer test namespace, and move that explanation into its summary.

I'm choosing a base class over a helper or fixture because both tests already extend MatchTestBase and need the same constructor-and-Dispose lifecycle. The order has to stay exactly as it is: the server is created after the base constructor and disposed after base.Dispose(). The two test classes then keep empty constructors that just forward fixture and output. Their behaviour should stay the same, so the check is that both suites still pass against a started server and that the server process is gone once the tests finish.